The gem resurrection panel charges the wrong price. The "ResurrectionCost_M" console value is applied in Main levels, but it is meant for Annihilation levels, so each mode shows and charges the other's price. The revival call also still names the web service proxy by its fully qualified path, unlike the other level code, which uses the plain Game type.

Today the panel starts `_cost` at 5 and replaces it with `ConsoleValue.Find("ResurrectionCost_M")` only when `Level.instance.type == Level.eType.Main`. The console key belongs to Annihilation, so the check should test `Level.eType.Annihilation`. I am only changing which type picks up that key. Main levels then lose this override and keep the starting 5, unless a later branch in the same method sets them; I still need to check the rest of the method. A test should pin down that an Annihilation level shows the console cost and that a Main level no longer does.

The revival coroutine builds `WebServiceFacade<WebService.Service.Game>` and passes the same type to `CryptoFacade.EncryptCallServiceEx`. Other level code, such as `Level_GiantBoss` and `Level_Tutorial`, now uses the plain `Game` type, so the proxy is probably meant to be reached under that name everywhere. I will use `Game` in both places and keep the type arguments matching, because the facade and the encrypt call must agree on the same service type. `P_GAME_ROUND_REVIVAL_BYGEM_v25` and the begin and end encrypt methods stay as they are. I still need to look for any remaining references to the old qualified name elsewhere so the build stays consistent.